When a patient's ID is changed to a new ID that is not yet in use, the Patient row is rewritten but Admission rows still point at the old ID. This leaves those admissions orphaned. After the change, every admission should follow the patient to the new ID.

In the branch where the new ID is free, the code runs a single parameterised UPDATE on Patient that rewrites the PatientID key together with the first and last names, matching on the current ID. Nothing else happens on that path, and the comment there even says Admission rows referring to the old ID are not touched. So every admission for that patient is left pointing at an ID that no longer exists. The other branch, where the new ID already exists, is handled separately, and I'm not changing it here.

The fix is to call the existing UpdateTable helper right after the Patient update. I'd pass "Admission", the "Patient" column, NVarChar types with NVARCHAR_DEFAULT_SIZE, and the new and current IDs, so admissions move from currentPatientID to newPatientID. I still need to check UpdateTable's parameter order to make sure new and old aren't swapped. I'll also fix the comment. A test should rename a patient that has several admissions to an unused ID, then assert that all of them reference the new ID and none reference the old one.